The result-row classes in the Welletec.Plm.AppServer namespace mark their properties with mapping attributes written as the relative name Common.Mapping. How that partial name resolves depends on which namespaces or types called "Common" sit nearer to the application server namespace. That makes the mapping fragile: the attributes can bind to the wrong thing or stop compiling. Every one of these row classes should refer to the intended Welletec.Plm.Common mapping attributes without ambiguity, and the column and nullable-column behaviour of each property should stay exactly as it is today.

Each of these row classes lives in namespace Welletec.Plm.AppServer. Its properties carry either Common.Mapping.Column or Common.Mapping.ColumnNullable. Examples are _EFF_ID, _ATTR_TYPE, the string, int, float and date begin/end pairs, and the document and file fields such as inSize and uidFileGuid. C# resolves the leading "Common" by walking outward through the enclosing namespaces. It checks Welletec.Plm.AppServer first, then Welletec.Plm, and so on. It only reaches the intended Welletec.Plm.Common because nothing closer is named Common. If anything called Common appears under Welletec.Plm.AppServer, or is brought into scope by a using, these attributes break or bind to something else. That is probably what prompts this work, and it needs a look across the project.

I considered adding a using alias per file, or a single using for the mapping namespace so the attributes could be written as bare Column and ColumnNullable. Both leave resolution depending on per-file imports, and a bare Column is easy to collide with other Column attributes. Writing the full Welletec.Plm.Common.Mapping prefix is verbose, but it is explicit, needs no new usings, and is a mechanical edit. I keep every property's choice between Column and ColumnNullable unchanged, because the nullable typed bounds and optional product ids depend on ColumnNullable to tolerate database nulls. Types like DateTime and Guid are unaffected.

The same prefix change has to go into every row class under this namespace that uses the relative form, including files beyond this one. I need to search for any remaining "[Common.Mapping" occurrences. A test should confirm the project compiles. It should also confirm that a row with only one typed value pair filled still maps, with the other pairs coming back null.